The static helper class that reads player appearance and state (colour, skin, hat, pet, name, player id, renderer, null-data checks, local-player checks, name setup and reset) has a name, `TaskTask`, that says nothing about what it does. It is used throughout the mod, including the disguise wrapper and the fade worker, and the name makes those call sites hard to read and easy to confuse with real task logic. Give the class a name that plainly says it holds player helpers, and update every caller. Game behaviour must not change.

This file is the disguise wrapper in `TownOfImpostors.Wrappers`. For each player it records the original look in an `AttrTask`: colour id, skin id, hat id, pet id, player name, and the name text colour. It records this once for a single reference player and again in the loop over `PlayerControl.AllPlayerControls`. `IsDisguised` and `GetDisguise` for `GameData.OFKOJOKOOAK` look the player id up in `m_Comparator`. The restore loop only acts on players for whom `PlayerDataNotNull` is true. Every one of these reads except the name text colour goes through `TaskTask`. That name reads like task code, not a bag of player accessors, so the fix is a rename to `PlayerExtensions`.

I will keep each call in its current static form, `PlayerExtensions.GetColorId(refPlayer)`, and only change the class name. Rewriting them in extension-call syntax would read more naturally. But I am not sure every helper is declared as an extension method, and mixing a rename with a style change makes the edit harder to check. I also rule out a `using` alias that points the old name at the new one. It would leave `TaskTask` in place and hide which call sites still use it.

Overloads need care. `GetPlayerId` here takes the `OFKOJOKOOAK` info object. Elsewhere `IsLocalPlayer` is called with both a `PlayerControl` and a player id. If all overloads move together into the renamed class, overload resolution stays exactly as it is. The hazard is a partial rename that leaves some call sites pointing at a class that no longer exists. The compiler catches that, so a full build is the check. `IssuerTask.GetPlayerById` is a different class and stays as it is.

The rename reaches well beyond this file. The fade worker uses `GetColorId`, `GetPlayerRenderer` and `PlayerDataNotNull`. Role and revive code uses `SetupName`, `ResetName` and `IsLocalPlayer`, and the map point code uses `IsLocalPlayer`. Other unclear names are being cleaned up at the same time: the palette accessors become `PaletteAndSettings.GetShadowColors` and `GetBodyColors`, and the map helper class `Queue` is renamed and gets readable field names. I still need to search the whole project for any remaining `TaskTask` references, including places that call it through reflection or strings, which the compiler would not catch.

There is no behaviour to change, so tests should pin that nothing moved. Capturing a player's look should store the same colour, skin, hat, pet, name and name colour as before. `IsDisguised` and `GetDisguise` should give the same answers for a player with a disguise entry and a player without one. The restore pass should still skip players whose data is null and should leave recorded players without a disguise entry unchanged. A clean build with no leftover references to the old class name is the other half of the check.